The generated mission scenes are too thin. Every mission gets the same three stock enemies in a line, and the enemy total is hard-coded to 3. None of the missions has its own content: no prison cell, no key door or ambush, no closing scenes, no late enemies. There is also no enemy that moves between attack points, and no enemy that dies as a ragdoll. The scenes should carry each mission's own parts and a fuller standard line of enemies. The enemy counter must count every enemy in the scene, including those a mission adds, so that play and tests reflect the real level.

Today `GameController` sets `c.totalEnemies = 3` as a literal and then calls `Enemies(number)`, which returns nothing. `Enemies` builds its dead-body, bullet and fire-effect prefabs as locals. It then loops over three positions at z 16, 24 and 40 and sets up an `EnemyAI_TLC` on each. The first two are static and the third patrols. Every enemy, the static ones included, gets the same two free-standing patrol points at z 36 and 44. The scene method calls `GameController(...)` and throws away what it returns, so nothing mission-specific can be attached afterwards.

The underlying problem is that enemy construction is sealed inside one loop with local prefabs. Mission-specific code cannot make another enemy that matches the stock ones. I want to split this up. `EnemyPrefabs` builds the shared prefabs once and keeps them in static fields. An `Enemy(name, position, active, isStatic)` overload wraps the existing `Enemy` builder and applies the common AI tuning. It also takes a flag for whether the enemy starts active, which later mission parts can probably use for enemies that appear on a trigger. I'd rather do this than copy the AI settings into each mission, because a second copy of all that tuning would drift. The prefab step also gains two things: a ragdoll dead body driven by `RagdollCS` and `RandomDeathAnims_TLC` with two fall clips, and a flash particle child on the fire effect.

The line then grows to four enemies. Enemy1 and Enemy2 stand, and Enemy3 patrols. Its two points move under it as children and get `ImpEnemyTasks`, and only Enemy3 receives them as `patrolPoints`. Enemy4 at z 30 is the mobile one. It uses the ragdoll as its `deadReplacement` and sets `MobileStatic` on its `EnemyAI_TLC`. It also gets a `MobileAttackEnemyAI_TLC` that starts disabled, with attack points at z 29 and 32. Those attack points double as its patrol points. The mobile script also gets its own muzzle and fire sound. Starting that script disabled probably lets the base AI hand over to it on activation. I should confirm the hand-off in `EnemyAI_TLC` before relying on it.

The enemy count should come from the code that makes the enemies, not from a literal kept somewhere else. So `Enemies` returns 4 and `GameController` assigns that to `totalEnemies`. The scene method then takes the controller component from the returned object and adds what `MissionParts(number, c, canvas)` reports. It also calls `Helpers(c)` for the small per-mission helpers. Order matters here. `GameController` must assign the base count before the caller adds to it, or the mission count would be overwritten. `MissionParts` returns 0 for missions that add no enemies, so those keep the base 4.

Other pieces depend on this. `MissionParts` and its per-mission builders need to reach `Enemy` and the static prefabs. That only works because `Scenes` is a partial class and `EnemyPrefabs` runs inside `Enemies`, before `MissionParts` is called. The static fields are refilled each time a scene is built, so no stale prefab should carry over between builds. `Helpers` and `ClosingScene` live with the mission parts and still need a check that they match these signatures.

Tests should pin the counter to "0/4" in mission 1 once the briefing is skipped. They should check that Enemy3 actually patrols, dropping below z 39 within a couple of seconds, and that it is not yet active for attack. They should also check that Enemy1 activates and fires once the player walks up. Later missions should show their added enemies reflected in the total.